The open/closed status feed is misread whenever its JSON has spaces after commas or colons. Keys and values keep the surrounding blanks, so "cascade" or "ferme" fail to match and the site status comes out wrong. Well-formed JSON with ordinary spacing should parse the same as compact JSON.

Today OpenCloseModule splits the feed text on commas, then removes quotes and newline and carriage-return characters from each piece and splits it on the colon. It never removes spaces. With input like `"cascade": "ferme"`, the key comes out as "cascade" and the value as " ferme". They probably fail the later comparisons against the known keys and states. Only the tightly packed form the test used to feed in worked.

The smallest fix is to trim every part after the colon split, which I can do with Array.ConvertAll over the result. That covers blanks both before and after the colon and after the comma. Pulling in a real JSON parser would be a bigger change than this flat key/value feed needs. A value that itself contains a colon still produces more than two parts and is still skipped by the length check. In the test fixture, openclose.json should mix spacing styles, with one entry compact, one with a space after the colon, and one with spaces on both sides. The test should then confirm that lac, cascade and refuge each still get their expected state.